One lobby test checks two unrelated features at once: the Message panel showing the last system news, and the PaoMa marquee running its line. When it fails, the name doesn't say which feature broke. The marquee check is also loose. It only looks for the word "Marquee", so it never confirms the exact line, and it never confirms that the line leaves the screen afterwards. Each feature should be checked on its own, and the marquee should be checked strictly.

Today MessagesShowTheLastSystemMessageAndTheMarqueeRunsItsLines posts two type-1 news items and one type-2 marquee line, with a random file name as its suffix. It signs in Ivan and asserts that PaoMa.psd contains `txtContent "Marquee`. Only after that does it open btnMessage and check for "Tables open at nine". If the marquee check fails, the message check never runs. The prefix match would also accept a marquee line left over from an earlier run, so the random suffix does no work.

I'll split this into two tests, following the same approach as the ChatTests split of the phrase bubble and the emoji. Ivan keeps the message check. A new test signs in a different user, Iris, stores the whole random line, and asserts the exact `txtContent "<line>"` in PaoMa.psd. It then waits for a display that no longer contains that line, which shows the marquee finishes its run instead of sticking. The random suffix still matters here, because stale marquee news from other tests could otherwise match.